The directory tree control cannot select an initial folder in two cases. When the initial folder is the same as the root, it should select the root itself. When no root is given, it should select the folder from the My Computer (マイコンピュータ) tree. Both cases should be covered by tests.

With no root, the control goes straight to SetSelectDirectory on m_szInitDirectory. It never builds the My Computer tree first, so there is nothing to walk and the initial folder cannot be selected. When a root is given and the initial folder equals it, the code that strips the root prefix calls Substring with szRootDrive.Length on a string of exactly that length. That should give an empty string rather than throw, but the segment walk that follows probably does not handle an empty remainder. I need to check this instead of assuming it.

My fix is to call SetRoot() before selecting in the no-root branch. I will also guard the prefix strip so that a path no longer than the root gives an empty remainder. That is more direct than adding a special case for "init equals root" higher up.

The tests should pin down four things. The same-root case must give an empty ErrorMessage and leave SelectedDirectoryFull equal to m_szRoot. The no-root case must show "マイコンピュータ" as the top node and select the nested sub/deep path.